The SvgElementType enum in SVGLib holds many alias names for each element type, such as svgText, svgG, svgRect and svgPolyline next to typeText, typeGroup and typeRect. The same goes for the point-position and show-mode enums. Each caller uses its own spelling, so the same check reads differently from one TraceBook file to the next, and the enums are cluttered with duplicate members. I want one spelling per value, the canonical type… names, used across the codebase, with the aliases gone and behaviour unchanged.

Here the code compares element types through the alias spellings. The font dialog handler tests for svgText before calling updateFontAttr. The transparent-fill routine checks svgRect, svgEllipse, svgPolygon, svgPolyline, svgShapeCircle, svgPath and svgShapePolygon, and recurses into svgG children. The menu-enable loop turns on menuItem_Draw_CancelMerge when a selected element is svgG. Every alias is declared equal to a canonical member, so these comparisons already hit the right values. Nothing is broken at runtime. The problem is only that the spellings are inconsistent.

Once the alias members leave the enums, every caller that uses them stops compiling. So I rewrite each comparison in this file to the canonical name: svgText becomes typeText, svgG becomes typeGroup, and the shape names become typeRect, typeEllipse, typePolygon, typeShapeCircle, typePath and typeShapePolygon. The polyline member is spelled typePolygline, so I use it as spelled. It is an odd spelling, but renaming it would spread further, and the other callers switch to it as well. Keeping the aliases and just deprecating them would leave the clutter in place, so I remove them and update the callers.

This is a same-value rename, so the control flow, casts and branch order stay as they are. Other TraceBook files change the same way: the TYPE_… forms become the type… ones and the svg… forms become the canonical names. The ppX and show-mode aliases go too, so anything that uses POS_* or SHOWMODE_* names probably still needs a look. The build itself is the main check: it has to compile with no leftover alias. A test should pin down three things: a group selection still enables the cancel-merge item, text elements still take font changes, and clearing the fill still turns shapes inside groups transparent.